The stone launcher's projectile has nothing to identify it in the generated scene, so a thrown stone cannot be seen or told apart while testing. The built stone should be clearly marked, the same way other generated pieces are, so launcher shots can be followed.

In SceneBuilder, the stone launcher prefab gets only partial setup. The code deactivates some child transforms, sizes the TrackLine's line positionCount to Density + 1, and builds the LauncherSwitch child with its "launcher" sprite. StoneTrans gets nothing, so the stone probably has no visible marker. Alongside this, HideLauncherSwitch now reports an empty target list through onSelectTargets for any launcher still open, so the controller stops waiting for it. That makes launcher turns something I will actually play through, and the stone needs to be visible.

I plan to call the existing Label helper on StoneTrans.gameObject with the text "stone", right after the track line setup. Reusing the helper keeps the marking consistent with the rest of the builder, and I avoid a custom sprite for now. I still need to check what Label attaches and whether StoneTrans is active at that point. A test should confirm that the built prefab's stone object carries the "stone" label.